GetAllPoemsList currently returns poems sorted only by their position among siblings, which interleaves poems from different folders and loses the collection's structure. The list should follow reading order: each folder's poems in sibling order, folders walked in order, nested folders in place.

Right now GetAllPoemsList takes every value in poemDictionary and orders it by IndexWithinSiblings. That index is only meaningful within one parent, so poems sitting at index 0 in every folder all land together at the front. The result is a flat list that matches no real reading sequence, and the old test only checked that the indexes were non-decreasing, which hid the problem. The right order comes from the tree in poetryCollection, not from the dictionary.

I'll add a recursive helper that walks a PoetryFolder's ChildNodes ordered by IndexWithinSiblings. A subfolder gets expanded in place and a Poem gets appended. Anything else is ignored. The dictionary stays as the lookup source, but the list comes from the tree. Poems not reachable from the root would drop out, so the count check against the dictionary, 446 in the test, still matters. The test should also pin that the first poems equal the life folder's children in sibling order.